In the blog-loading code, the string that holds the text fetched from the blog file is just called `x`, so it is hard to tell what it holds. It should have a name that says it contains the blog's XML. This is a readability cleanup only, and loading should behave exactly as it does now.

Right now the loader gets the blog file's text through Util.StringFromURL and puts it in a local named `x`. If that string is not null or empty, the code drops everything before the first "<blog" and loads the rest into an XmlDocument with XmlResolver set to null. If the document's OuterXml is not empty, it builds a Blog from it. The name `x` says nothing about any of this. I am renaming it to `xml` at every use: the null/empty check, the Substring call that uses IndexOf("<blog"), and LoadXml. I am doing the same kind of local rename in the template tree-node code in another file.

Behaviour should not change. When there is no "<blog" in the text, IndexOf returns -1, Substring throws, the empty catch swallows it, and blog stays null. That stays exactly as it is. I am not touching that path as part of a rename. I do not need a new test. Any existing loading tests should still pass: valid blog text should still produce a Blog, and text without "<blog" should still leave blog null.